The ladybug behaviour script writes its magic numbers in hexadecimal: the upper bound for the random probability roll, the sound-effect IDs played when a bug is tapped and when a reward is collected, and the text ID used in the failure alert. Anyone tuning probabilities or matching sound and text IDs against the data tables has to convert 0x2710, 0x11, 0x10 and 0x26 in their head, which is error-prone. These values should read as the plain decimal numbers designers actually use, with gameplay behaviour left exactly as it is.

The ladybug script rolls UnityEngine.Random.Range(1, 0x2710) in three places and compares the result against a setting value multiplied by 100. The settings are ladybug_big_view_prob, ladybug_small_view_prob and ladybug_big_get_star_prob. When a bug is tapped it plays sound 0x11 + BugType. The two reward callbacks play 0x10. Fail_SaveCoin shows an alert titled with TextLoad(0x26). All of these are plain integer literals that happen to be written in hex. That hides their meaning, because sound and text IDs are looked up by their decimal index, and the percent-times-100 scale only makes sense once you see the bound is 10000.

The need is readability only. 0x2710 is 10000, 0x11 is 17, 0x10 is 16 and 0x26 is 38. Writing them in decimal makes the probability scale obvious: a setting in whole percent times 100 is compared against a roll out of 10000. It also lets someone grep the sound and text tables for 16, 17 and 38 directly.

I could pull these out into named constants, such as a probability scale or specific SE identifiers. That is a bigger change, though. It needs names that match how the sound and text tables are organised, and I don't know those conventions for this project without checking other scripts that call PlaySE_ID and TextLoad. Decimal literals are a strict improvement with zero risk and no new names, so I'm keeping the change to that. Constants can come later if the pattern shows up across many files.

Edge cases are about making sure nothing shifts. The comparison stays strictly less-than. The Range call keeps the same (1, bound) arguments, so the integer overload and its exclusive upper bound behave exactly as before. The rolled value ranges over 1 through 9999, and the threshold stays setting*100. A setting of 100 therefore still always passes, and 0 never does. 17 + BugType still yields 17 for the small bug (type 0) and 18 for the big one. The TextLoad(3) argument is already decimal and is untouched. So are the string arguments to the server calls: the "10", "11", "30" and "300" IDs and end times. Nothing else in the file needs converting in the parts I'm touching. I'll still scan the rest of the file for stray hex literals so the style is consistent.

No other file has to change. The literals are local, and the called methods take the same int values. It would be worth a quick look at sibling garden scripts, since they probably share the same hex style. This change can stand alone, though.

There isn't much for a test to pin down beyond equivalence. If anything, a check could confirm the same sound IDs (16, 17 + BugType) and the same alert text ID (38) are requested. It could also confirm that with each probability setting at 0 the bug never activates, and at 100 it always does, for both bug types. The cleanest verification is that the compiled constants are identical before and after, and that a manual run of tapping small and big ladybugs plays the same sounds and rewards.